In DisableWhenTutorial, the local `tutorialComplete` is set to the negation of the "firstTimeOpen" save flag. That means it is true while the player is still in the tutorial, which is the opposite of what its name says. Anyone reading `enableWhenTutorial ? tutorialComplete : ...` will misread the logic. The variable should be renamed to match what it holds, without changing behaviour.

In both Start and Update (when updateContinous is set), the component reads "firstTimeOpen" from PFSaveData and negates it into a local bool. It then sets the GameObject active to that bool when enableWhenTutorial is true, and to its inverse otherwise. The name `tutorialComplete` contradicts this. With enableWhenTutorial set, the object turns on exactly when the value is true, so the value has to mean "in tutorial" for the field name to make sense. I'm renaming the local to `inTutorial` in both places.

I'm not flipping the negation or the ternary branches, because that would change which objects appear and when, and the current behaviour is presumably what the scenes rely on. This is a pure rename, so nothing outside the method is affected. No test is needed beyond confirming the active state is unchanged for both values of enableWhenTutorial. I'm cleaning up similar misleading names elsewhere at the same time, such as `toime`, `tiem` and `starfab`.